Clean up the redundant syntax that makes this battle-status code noisier than it needs to be. Some SetUnitId calls end in a doubled semicolon. The HP change record casts the result of Mathf.RoundToInt to int even though it already returns an int. Nearby files have similar clutter: explicitly typed lambda parameters, casts that do nothing, unused locals and generic names like num or item2. The goal is easier reading and fewer compiler and IDE warnings. Behaviour must stay exactly the same.

In the overlay setup, the partyType switch calls BuffBattleStatusY.Instance.SetUnitId and LogBattleStatusY.Instance.SetUnitId. Each of those calls ends in ";;", and the second semicolon is an empty statement. In the HP update path, ValueChangeData is built from the frame time (BattleTotalTime - LimitTime) * 60. That value goes through Mathf.RoundToInt and is then cast to int again. RoundToInt already returns int, so the extra cast changes nothing. Removing the stray semicolons and the cast leaves the compiled meaning identical. The comment saying the time is in 60 fps frames still holds and stays as it is.

I'm doing the same pass in the neighbouring files.
- Lambdas with spelled-out parameter types, such as (User_Ex_Equip x) or the KeyValuePair<long, long> pairs in ToDictionary, become plain inferred lambdas.
Temporaries like num and item get meaningful names: serialId, enhance and seconds.
- Unused locals go, including paddingRight, targetIsOwn, sourceIsOwn, value6, damageRatio and the always-null Action c, which I replace with a literal null.

There is one subtlety to check. paddingRight was computed from Enum.GetValues before the try block. Since nothing read it, dropping it only removes work.

The casts to (long?) and (int) in the lookup comparisons and the ActionState conversions look redundant. I'll rely on the compiler to confirm that overload resolution and comparison semantics don't change. For example, serial_id compared against a nullable field should still lift the same way. No new behaviour needs testing. A build with no new warnings, plus an existing battle replay producing the same HP curves and logs, should be enough to show nothing shifted.